In the reward/lottery result screen, the grade badge shown next to each lottery item uses the wrong sprite for the item's ENHANCE_PLUS value. The badge should show the rarity-color sprite so it matches how item rarity appears elsewhere in the UI.

When the lottery items are filled in, the code sets the "image_grade" + nIndex sprite by looking up CDefine.m_asGradeUI with kLotteryItem.itemInfo.ENHANCE_PLUS as the index. It then calls MakePixelPerfect and hides the "txt_item_Rarity" label. ENHANCE_PLUS is being treated as a rarity tier here, so the sprite should come from the table of rarity-color sprite names, CDefine.STR_RARITY_COLOR, and not from the grade table. I am changing only the lookup source and leaving the surrounding calls alone.

I still need to check that STR_RARITY_COLOR has at least as many entries as m_asGradeUI for every ENHANCE_PLUS value that can occur. If not, the index could run past the end of the array. I also need to confirm that its names exist in the atlas assigned to the image_grade sprites. MakePixelPerfect will resize the sprite to each new image, so the layout should be checked too. A test should show that each ENHANCE_PLUS value maps to the expected rarity-color sprite name for every lottery slot.